The leaderboards panel has a VISIBLE_ROWS constant for the number of score rows on screen, but the scrollbar sizing, the up/down scroll guards and the initial scroll position still use a bare 9. The constant's own comment even warns readers to keep the literal in step with it by hand. If the row count ever changes, these checks will quietly disagree with the layout. Every place that means "rows visible at once" should follow the one definition, with no change in behaviour today. The doc comment should also stop talking about a separate literal.

Right now VISIBLE_ROWS is 9, but the code that depends on it spells out 9 itself. UpdateFakeScrollBarSize only shrinks the thumb when ScoreCount > 9, and then scales by 9f / ScoreCount, capped at 1 and never below 16. OnSelectUpPressed and OnSelectDownPressed only scroll when ScoreCount >= 9 and ScrollList.Scroll reports movement. The leaderboard-loaded path resets the virtual index to 0 when ScoreCount < 9 or PlayerOrdinal < 9. All of these mean the same thing: how many rows fit on screen. Having the constant and the literals side by side is worse than having only one of them, because it looks as though editing the constant is enough.

I'll point each of those checks at VISIBLE_ROWS and keep every comparison operator as it is. The strict > in the scrollbar, the >= in the two scroll guards and the < in the snap-to-top test all stay as written. That way the behaviour with 9 rows is identical, and the off-by-one edges (exactly 9 scores, ordinal 8 or 9) still land where they do now. In the thumb ratio I need a float cast, because VISIBLE_ROWS / ScoreCount would otherwise be integer division and drop to 0 for any list longer than the window. The doc comment becomes a plain description of the constant. The nearby explanatory comments still say "9", and they read fine as worked examples at the current value. The branch that centres the player (the "5th of 9" example) probably also contains a derived number; I still need to look at whether it should come from VISIBLE_ROWS too.

A test should pin down the edge cases. Exactly 9 scores must still allow scrolling but keep the full-size thumb. 8 scores must block scrolling. A player ordinal of 9 must not snap to the top. The thumb height must come out the same as before for counts like 90 and 900.